When the game runs at 50 frames a second, Luna's carrot skill does not reliably land where it was aimed. Its effect on the field (the haste buff on the nearby hero) does not apply. The carrot should land on target and open its field at any frame rate, and a test should cover this.

The projectile update advances animationTime by delta * CurrentSpeed / 1000 and then wraps it with `animationTime %= calculateMaxHeight`. The parabola is then sampled at that value, and landing is detected when the position comes within a squared distance of 0.01 of targetPosition. The progress fraction should stop at 1, but the modulo wraps it by the arc height. The odd operand looks wrong. When the frame steps don't line up with the end of the arc, time can overshoot and wrap back, so the position never settles near the target and the landing never fires. Clamping with Mathf.Min(animationTime, 1f) pins the last sample to the target. The same pattern sits in FlyUpdate in a second projectile class, so I'll fix both.

The test should place a cast, step the engine 75 times at 1/50 s, and check that "Bot 2" gets the LunaSkill1Haste buff. That confirms the landing and the field both happen at a frame rate that doesn't divide the arc evenly.